Several methods in the Core and DAL layers store a query result in a throwaway local and then return it on the next line. Other code uses cast-heavy lambdas and opaque names like temp1 or metadataList2. This noise makes routine code harder to read and review. The code should be tidied without changing behaviour.

In this file, GetAllMenuItemTimeout builds a list of MenuItemTimeout from XmlDeploymentDAL.GetMenuItemsTimeOuts() and puts it in itemsTimeout only to return it. GetAvailableCodeView calls GetConfiguratorWorkingDBSource() and then parks the result of XmlDeploymentDAL.GetAvaliableESCodes() in availableCodeView the same way. Neither local is inspected, logged or changed, so returning the expression directly keeps the result. It also keeps the order of calls. GetConfiguratorWorkingDBSource() must still run before the DAL call, so that statement stays as it is.

I could also inline menuItemsTimeout, but keeping it costs nothing and keeps the projection readable, so I'm leaving it. The same pattern sits in the script-extension core and the AppConfig DAL, and I'm tidying those together with the renames and cast removal in the DMS and menu code. No test should change. The existing tests for these getters should pass unchanged, which confirms the behaviour is the same.